When OK is pressed in the mail settings dialog, the "MailHelper path" value saved for the printer is sometimes wrong or causes an error. This depends on where the program is installed. It should always be the local folder holding the running assembly, ending in a backslash, so the bypass can find MailHelper after installation.

Right now `btnOK_Click` passes the assembly's `CodeBase` straight to `IO.Path.GetDirectoryName`. `CodeBase` is a URI string like `file:///C:/...`, not a file system path. `GetDirectoryName` treats it as a path, so it probably rewrites the forward slashes and collapses the `file:///` prefix. The result is then handed to `New System.Uri`, which can then fail to parse or give a mangled `LocalPath`. Percent-encoded characters such as `%20` for spaces also go through the path function before the URI is decoded.

The fix is to swap the order. First I turn the URI into a local path with `New System.Uri(...).LocalPath`, which decodes it and handles the scheme properly. Then I take the directory with `GetDirectoryName` and append "\". I'm keeping the `MySaveSetting1` call and its arguments as they are. To test this, install into a folder whose name has spaces and also run it from a UNC share. In both cases the saved value should be the real containing folder with exactly one trailing backslash.